The character list built from the text table leaves out the last language's characters. Polish letters such as ź never get into the font, so Polish text renders incomplete. Separately, when a language is loaded directly, the saved language selection keeps an old index instead of the loaded language.

In the scan over each text row's columns, column j holds language j - 1. The loop stops at j < _LanguagesData.Length, so j never reaches the last language's column. That language, currently Polish, never contributes its characters to _CharactersList. The fix is to run j up to and including _LanguagesData.Length, since column zero is the key. I should check that every row's _Columns actually has that many entries, or the last index could go out of range. The test pushes the editor's table back through SetLocalizationFromEditor and asserts that "ź" is in _CharactersList.

In LoadLanguage, m_nSelectedLanguage is only updated by SwitchLanguage and Awake. A direct load therefore persists a stale index to "SelectedLanguage". I'll derive the index from m_SupportedLanguages with Array.IndexOf so it always matches the loaded language. An unsupported ID would yield -1, which probably needs a look wherever the saved value is read back.